The game manager script is full of redundant indirections. It asks an object for its own `.gameObject`, looks up a `GUITexture` component on references that probably already are that component, calls `ToString()` on values that are already strings, and fetches `CharacterController` by string name with a cast. This makes the code noisy and harder to read. It also repeats component lookups every time the play area is shown or hidden. I want these spots simplified so the script says directly what it does. Behaviour in play, pause, level-complete and level-fail flows must stay exactly the same.

The game manager toggles its HUD in several places: `SetPlayArea`, `TotalPlayArea` and `TotalPlayAreaOn`. Each time, it writes `_scope.GetComponent<GUITexture>().enabled`, and does the same for `_pause`, `_zoomBtn` and `_shootBtn`. Yet `TotalPlayAreaOn` also assigns `_scope.texture` directly, so `_scope` is already typed as a `GUITexture`. The other three are probably typed the same way. Asking a component for a component of its own type just returns itself, after a lookup. It adds a call on every toggle and hides the fact that the field already is the thing being enabled. I want to set `enabled` on the fields directly in all three methods.

`Lcobj` and `LFObj` follow the same pattern. `Start` and the level-complete path call `.gameObject.SetActive` on them, and `LevelFail` on `LFObj`. If these fields are `GameObject` references, `.gameObject` returns the same object and can be dropped. The unlocker script has the same habit with `_equip`, `_gunLocks` and `_levelLocks`, so I am changing both files together. I still need to check each field's declared type before dropping `.gameObject`. If any of them is a `Transform` or another component, removing it would not compile. In that case the field would have to become a `GameObject` and the inspector assignment would need a look.

The wind and distance text goes through `StaticVariables._wind.ToString()` and `_dis.ToString()`. `TotalPlayAreaOn` compares both against `string.Empty`, so they are strings, and `ToString()` on a string returns the same reference. I am assigning them directly to `_wind.text` and `_dis.text`, and concatenating `_wind` straight into the `Debug.Log` message.

The `_characters.Remove` call currently uses the string overload `GetComponent("CharacterController")` with an `as` cast. The generic `GetComponent<CharacterController>()` gives the same result without a name lookup or a cast. It also turns a misspelled type name into a compile error instead of a silent null. Since `Remove` on a list simply returns false for a null or absent item, the behaviour is unchanged when the component is missing.

Edge cases to keep in mind:
- The null guards on `StaticVariables._wind` and `_dis` in `SetPlayArea` stay as they are. With them in place, the old `ToString()` calls could not have hit a null, so dropping those calls changes nothing. Without a guard, assigning null to the text would be the only new possibility.
- The `Debug.Log` concatenation sits inside the branch that already checks both values for null.
- The comment in `SetPlayArea` describes pause as the opposite of the controls, yet the code enables `_pause` with the same flag. I am leaving that logic alone, since this work is about form, not behaviour.
- The level-complete path still only shows `Lcobj` when `_status` is not `GameStatus.fail`.

For verification, the main thing to pin down is that nothing visible changes. That covers:
- entering and leaving the play area, including pause;
- the primary versus secondary scope texture, depending on whether wind and distance are empty;
- the level-complete screen staying hidden if a wrong kill failed the level during the wait;
- the level-fail screen appearing;
- removing a character shrinking `_characters` as before.

A compile of the whole project also confirms the field types match what these simplifications assume.